When a Java object implementing io.intercom.okhttp3.Callback reaches managed code typed as ICallback, the binding has no managed type to wrap it in. The conversion then fails at runtime. Such objects should become proper ICallback instances, as other bound interfaces already do.

Right now ICallback is registered only under its Java name, io/intercom/okhttp3/Callback. There is no managed class the runtime can build when it has to wrap a Java-side implementation. The comment says Api.GetVideo takes this callback, so a Java callback handed back through that path cannot be turned into an ICallback. I'll point the Register attribute at an invoker type and add that invoker as an internal Java.Lang.Object subclass with DoNotGenerateAcw. Its constructor checks the handle with JNIEnv.IsInstanceOf against a cached class ref and throws InvalidCastException naming both types when the check fails.

ICallback declares no members, so this invoker needs no per-object class ref, Dispose override or method handlers. The retrofit2 Call and Callback invokers need those because they do have methods. UploadProgressListener gets the same minimal invoker. A test should pin two things. A Java Callback instance must wrap as ICallback. A non-Callback handle must give the InvalidCastException message.